Opening a survey can leave people stuck or send them to the wrong place. If the survey data fails to load, the page spins forever with no explanation. If the last saved answer points at a question that no longer exists, the page crashes instead of starting over. Resuming and building the list of answerable questions also get dependent questions wrong: answers to unrelated questions unlock them, and alternative answers are not honoured properly. In review mode the survey should not be restarted. Users should get a clear notice on load failure and land on the correct question.

Right now the page fetches SurveyData inside a Task.Run and only assigns the section, question and answer lists when `pass` is true. When the call fails, nothing happens, and the comment says as much: the page simply stays in its loading state. If `CallApiAsync` throws, the exception is lost inside the fire-and-forget task with the same visible result. I want both failure paths to stop the `ai_Loading` indicator and tell the user there is a problem. I'll put that in one small helper, called from the `else` branch and from a catch around the whole body. It has to marshal onto the main thread with `Device.BeginInvokeOnMainThread`, because it touches UI elements and calls `DisplayAlert` from a background task. A catch-all `Exception` is acceptable here. The only sensible reaction is the same notice, and letting it escape an unobserved task helps nobody.

In the resume logic, `sq` comes from `FirstOrDefault` on the last answer's `SurveyQuestionId`, and `sq.DisplayOrder` is then dereferenced without a check. A stored answer that refers to a question missing from `l_SurveyQuestionToDraw` therefore throws. The existing fallback elsewhere in this method is `StartSurveyFromFirstQuestion()`, so on a null `sq` I'll call that and return. That matches what the method already does when there is nothing to resume from.

The reachability test in that loop counts any stored answer whose `Answer` equals `s.Dependancy_Value` or appears in `s.AlternativeDependancies`, no matter which question it answered. Two questions that share an answer value, "Yes" for example, will unlock each other's dependants. The fix is to also require `c.SurveyQuestionId == s.Dependancy_Id`. I'll update the comment to say the answer has to belong to the dependency question.

The answerable-questions builder further down has two separate mistakes. It compares `c.Id`, the answer's own id, with the dependency question id, when it should compare `c.SurveyQuestionId`. Its alternative check also asks whether the alternatives contain `sq_dep.Dependancy_Value`, which tests the question's own value against its own alternatives and ignores the answer. It should test `c.Answer`. After this change both places use the same rule, which I want so that resuming and the answerable list agree.

There is also an outer `else` branch that calls `StartSurveyFromFirstQuestion()` unconditionally. In review mode (`b_ReviewSurvey`) that starts the survey when it should just be shown, so I'll guard that branch with `!b_ReviewSurvey`. I still need to check what the review path does when that branch is skipped, so the page is not left blank. Edge cases: `Dependancy_Id` is nullable. In the resume loop the comparison with a null id is already short-circuited by the `== null` check, and the builder only iterates questions with a non-null `Dependancy_Value`, where it uses `.Value`. That `.Value` was there before and I'm not changing its assumption.

Tests should cover these cases. A failed or throwing API call hides the indicator and shows the notice. A last answer pointing at an unknown question resumes at the first question instead of throwing. An answer matching a dependency value, given to a different question, does not make the dependent question reachable or answerable. An answer matching one of the alternatives, given to the right question, does. Review mode does not start the survey from the first question.